In the column visibility dialog, the group boxes listing column checkboxes do not size reliably to their contents. Sometimes the lists are clipped, and relaying the layout changes a group's height. Each group should show its whole list of columns and keep a stable size.

Inside ColumnVisibilityDialog, each group box holds an inner FlowLayoutPanel that is AutoSize, TopDown and without wrapping, but it is docked Fill. A Fill-docked child takes whatever size its parent gives it. If the group box is sizing itself to its content, the panel's preferred height and the space it is handed feed into each other. The list can end up shorter than its preferred height, or a second layout pass can settle on a different size. Docking the panel to Top instead lets the AutoSize panel keep its own preferred height while still stretching to the full width, so the group can grow around it. That seems a smaller step than working out heights by hand.

The test should open the dialog and record each GroupBox height. It should then call PerformLayout on each group and its parent and assert that the heights have not changed. It should also check that the first child of each group is at least its PreferredSize height and that its Bottom is inside the group's Height. Whether other dialogs use the same Fill-plus-AutoSize pattern still needs a look.